The stock listing row control works, but it is hard to read and maintain. The field that holds the server's reply is called `detail`, and several locals have cryptic names such as `cs`, `rgss` and `vr`. Values that are already strings get `.ToString()` called on them, booleans are written as `? true : false`, and the update handler sets the new listing's id twice. I want this tidied so the names say what they hold and the noise is gone. Behaviour must not change: upload, update, delete, the duplicate-realm check and realm selection should work exactly as they do now.

Today the row keeps the raw response body of its last upload, update or delete in a field named `detail`. `GetUpload`, `GetUploadU` and `DeleteStock` each fill it through `Task.Run`, and the accept and delete handlers read it straight after their awaits. `btnAccept_Click` parses it into `stock.id`, and the delete handler removes the row from its parent `StackPanel` when it equals "1". "detail" does not say that this is the server's reply, so I am renaming it to `reply`. The sibling row controls and the sub-offer dialog use the same field and the same pattern, so they should get the same name. Then one word means the same thing across the codebase.

The local names have the same problem. In the accept handler, `cs` counts the existing listings in `Misc.stocks` that match region, server and faction, and any count above zero shows the "already have stock in this realm" error. Calling it `duplicates` matches the comment above the loop. In the region `SelectionChanged` handler, `rgss` holds the chosen item's content and picks which realm combo box is visible, so it becomes `region`. In `SelectedRealm`, `vr` becomes `realm`. These are purely local, so no callers are affected.

Then there is the redundant code. `tbGold.Text` is already a string, as is the result of `Encoding.UTF8.GetString`, so calling `.ToString()` on them does nothing. `is_classic` is compared against "1", so it is a string as well. I will pass it straight to `QueryString.Add` in both the upload and update requests. `IsChecked = (x == "1") ? true : false` collapses to the comparison itself, in both the cancel path and `SetST`. In the update handler, `s.id = stock.id` is overwritten on the very next statement by the parse of the hidden `id` TextBlock, which the comment already names as the source. So the first assignment is dead.

I have considered whether any of this can change behaviour. Dropping `.ToString()` on a string only matters when the reference is null. Before, that threw a NullReferenceException; now a null would reach `QueryString.Add`. I should confirm that `is_classic` is always set before the upload and update requests are built. It probably is, because the send paths fill the listing from the checkbox. Removing `s.id = stock.id` would only be observable if `stock` were null at that point, and the later code reads `stock` anyway. I am deliberately not restructuring logic, not reordering the request fields and not touching the Persian message strings. This is meant to be a rename-and-tidy pass, and mixing in fixes would make it harder to review.

Alongside this file, the other row controls get the same `reply` rename and clearer names for their error-dialog locals. The request-status view renames `ttForth` to `ttFourth`. That is a named element, so its markup name has to change with it or the build breaks. The sub-offer dialog's doc comment mentions the field by name and needs updating too. After renaming, I will search the project for any leftover `detail` reads.

A test should show that nothing moved. An accept with a matching region, server and faction still shows the duplicate error and sends nothing. A successful upload still puts the parsed reply into both `stock.id` and the `id` text. An update still takes its id from the `id` text. A delete reply of "1" still removes the row, and any other reply leaves it. The classic flag still arrives as "1" or its other value on the wire, and the region and classic combinations still show exactly one realm combo box.